In the multi-edit grid's auto-fill code, the two fields that hold the bottom-right corner of the selected source block are named as if they were a second "start" index. This makes the fill and drawing logic hard to follow: the comments must explain that these fields are really the far edge of the block, and readers confuse them with the real start fields. Please give them names that say they are the block's end row and column, and update the comments to match. Auto-fill behaviour must not change.

The control tracks four corner values while a user drags the fill handle. m_AutoFillRowStartIndex and m_AutoFillColumnStartIndex are the top-left of the source selection. m_AutoFillRowEndIndex and m_AutoFillColumnEndIndex follow the pointer. A third pair, m_AutoFillRowStartIndex2 and m_AutoFillColumnStartIndex2, holds the bottom-right corner of the original selection. When more than one cell is selected, OnMouseDown builds the bounding box by taking the maximum RowIndex and ColumnIndex across SelectedCells into that pair. The comment there has to say outright that the "*StartIndex2 fields" are the bottom-right corner, because the name suggests the opposite.

The trouble is the name alone. Every later use treats these fields as an end bound. Mouse-move clamps the end index to them when the pointer is inside the block's rows or columns. The drop handler decides direction by comparing the end indices against them, sets iRowEnd and iColEnd to the block height and width from them, and starts the downward and rightward loops at one past them. The upward and leftward fills copy from them minus iCount. The paint code passes them to GetCellDisplayRectangle for drawRect3, the far corner of the source frame. Reading "StartIndex2 - StartIndex + 1" as a height takes effort. I want m_AutoFillRowBlockEndIndex and m_AutoFillColumnBlockEndIndex. "BlockEnd" keeps them apart from the pointer-driven EndIndex fields and ties them to the source block.

I thought about reusing the EndIndex fields, or deriving the bottom-right corner from SelectedCells when needed. Neither works. The EndIndex pair changes with the mouse while the block edge must stay fixed for the whole drag. Recomputing from the selection during paint and drop would repeat the bounding-box loop and could drift if the selection changes mid-operation. Storing the corner stays right; only its name is wrong, so this is a plain rename of two private fields plus the comment that describes them.

Because the fields are private, every reference is in this class, and the compiler will catch any I miss. The places to touch are the declarations, the bounding-box loop and its seeding of the end indices in OnMouseDown, the reset when DoDragDrop returns DragDropEffects.None, the reset in the non-fill branch of mouse-down, the clamping in mouse-move, all four directional fill branches in the drop handler, the reset after the drop, and the drawRect3 call in painting. Each -1 sentinel must be kept exactly, since the bounding-box loop tests "== -1" to seed its first value. Comparison operators and loop bounds stay as they are.

The edge cases are the same as before: a single selected cell takes the else branch and never sets the block-end fields from a loop. A cancelled drag resets all of them to -1. A block that is one row or one column tall gives a height or width of 1. None of these depend on the name. The main risk is swapping row and column in the rename, for example putting the column field into a row comparison. So I rename each pair on its own and check that row fields only sit next to RowIndex or row loops, and column fields next to ColumnIndex or column loops.

The control probably has no automated tests. A useful check would select a 2×2 block, drag down, up, right and left, and confirm each fill repeats the source rows or columns in the same order. The frame should be drawn from the top-left to the block's bottom-right before the mouse moves. A cancelled drag should leave no frame behind.